The GalviVan picking code still depends on the Telvovo library, which has been renamed to Yummy. Its namespaces have moved from Telvovo.* to Yummy.*, and the web API client type is now YummyWebApiClient. TeamPickDataFactory no longer compiles against the new library. It needs to build against Yummy again and keep the same behaviour, so it stays in step with the other picking and performance factories and queries.

Today TeamPickDataFactory imports Telvovo.Events, Types, Picking, Sync, Serialisation and Logging. It holds a TelvovoWebApiClient, which it takes as a constructor parameter alongside the db path, logger, time windows and a thingTitle that defaults to "Team pick". Once the library is renamed, none of those namespaces or the client type resolve. The fix is a mechanical rename: each Telvovo namespace except Events becomes its Yummy counterpart, and the field and constructor parameter become YummyWebApiClient. I am not adding any type aliases or shims, because the sibling factories and web queries are being moved directly too. A half-migrated codebase would only add confusion.

The Events import has no Yummy counterpart among the sibling files, so I drop it. PickTrayDataFactory drops its Events import as well, yet still handles PickRecordAddedEvent, so those types probably now live under another namespace. I still need to check what this file uses from that namespace. PickTrayDataFactory also renames a tray member to trayNumber, so I should look for any similar member renames in this file's body. The real test is a clean build, plus a smoke test that the factory still constructs with a Yummy client and syncs team picks.